Under Mono, once a password dialog finishes an encrypt or decrypt operation, the main window stays disabled. The dialog is only hidden, so the main screen no longer responds to input, and the user has to quit the application to carry on. After each successful operation the main window should be usable again straight away, so that further files can be processed without restarting.

In this dialog's handler, every path that finishes an operation (decrypt, encrypt, and the other branches) does the same cleanup. It hides both progress bars on form1 and then calls opdata.ApplicationClose with the SoftClose_check option. After that the dialog is left hidden rather than closed. On .NET this seems to be enough, but under Mono a form that is merely hidden apparently keeps its owner modally disabled, so the main window stays dead. The simplest fix is to close the dialog explicitly at the end of each of those completion paths, right after ApplicationClose. Restructuring the branches so they share one exit point would be a larger and riskier edit.

There are four such completion sites in this handler, and each one needs the close. The other dialog's OK_Button_Click has the same hide-only pattern, so it needs a matching this.Close() at the end of that handler. I still need to confirm that closing after ApplicationClose is harmless when the application is already exiting. I also need to check that the failure paths, such as the password mismatch, keep the dialog open. A manual test under Mono should show that the main window accepts input after both an encrypt and a decrypt.